When I use Configure All on a multi-strategy window with several strategies chosen, a minimum or maximum filter I set does not properly overwrite each strategy's existing value for that filter. For example, a minimum price typed once should replace every selected strategy's own minimum price on OK. It should also keep working when Configure All is run a second time right after. Filters I leave untouched should keep each strategy's own value.

When the shared change set is applied, the loop walks `_multiStrategyChanges` MinFilters and MaxFilters and writes each value into the strategy's dictionary under the change set's own Filter key. But each strategy was loaded with its own Filter objects. If those dictionaries compare keys by reference, which is probably the case, the write adds a second entry for the same filter code instead of replacing the old one. The strategy then holds two Min Price entries, and which one wins later is undefined. That also explains why a second Configure All goes wrong.

The fix is to look up the strategy's existing key by `InternalCode` and write under that key. If the strategy has no entry with that code, I fall back to the change set's key, so new filters are still added. I could give Filter value equality instead, but that change would reach every dictionary in the app. A code match at the point of use is narrower, and the combined-view builder in the config window does the same lookup. This needs `System.Linq` for `FirstOrDefault`. Filters absent from the change set are still never touched.

A test should open Configure All with both strategies selected and set a minimum price. It should confirm that both strategies carry only the new value, then repeat with a different price.